The helper that Flate-compresses stream data is named `ClientList.CloneDialog`, which says nothing about what it does. Callers can't tell that it compresses, or why `Filter` is set to `FlateDecode` right after. The call sites across the PDF library should read clearly as compression.

In this file, two places set a stream's `InternalStream` to the result of `ClientList.CloneDialog` and then set `PdfNames.Filter` to `FlateDecode`. One builds a new page content stream from `designer.ResolveImage` after rewinding it to position 0. The other writes the cross-reference stream, which is also typed `XRef`. Since the filter is declared as Flate right afterward, the helper must return Flate-compressed bytes. "CloneDialog" hides that, so a reader could think the data is just copied, which would leave the declared filter wrong. I'm renaming the method to `CompressFlate`. A wrapper or alias would keep the misleading name alive.

This is a rename only. Behavior and the order of the Filter assignment stay the same. Every caller has to move together: annotation appearance streams, the PCL streams, graphics content concatenation, and transforms. Several other misnamed members are being renamed alongside it, such as `UpdateResource` becoming `ConvertStandardPointToVisualPoint` or `DecodeWithoutMask`. The existing tests should pin this down. Writing a page and an xref stream should still produce Flate data that decodes back to the input.